The builder setters that Jackson binds for these JSON config types (solution status, timestamp, header, routes, and similar ones on sibling types) take raw Optional and List parameters. Java-side reflection therefore cannot see the element types. Deserialization should know, for example, that routes holds Route objects and that a header is an Optional of SolutionHeader. Without that, nested values are not bound to the right classes.

Right now setOptimizationStatus, setCreatedTimeStamp, setHeader and setRoutes on this builder are plain .NET methods. Their parameters are raw java.util.Optional and java.util.List. Each carries only a JsonProperty name. When the Java side asks for generic parameter types, it gets back erased Optional and List. A databinder then has no way to know what to build for a route entry or for the value inside an Optional. It probably falls back to maps or fails outright. I can't make these parameters generic in C# itself. The clean fix is to attach IKVM's Signature attribute to each setter. The attribute carries the full JVM generic descriptor, such as (Ljava/util/List<Lcom/draravan/jopt/config/types/Route;>;)V, so reflection reports the parameterized type.

The same gap exists on the sibling builders: the nodes, resources, route detail and resource setters. I'll apply the same attribute pattern there so the types behave the same way. Each descriptor has to match the real type exactly, including nested generics like Optional of List and the boxed Long and Double. Setter bodies and JsonProperty names stay as they are. A test should deserialize a Solution with routes, a header and a timestamp. It should then assert that the elements are Route and SolutionHeader instances, and that the timestamp is a Long.